The import code no longer builds against the current libraries. Some of the namespaces it imports are stale or missing, and the `HouseDataSubType` it references lives in the wrong namespace. The collectors should compile cleanly again so the website import features keep working.

In this helper, `ThreeWebsiteCommon.GetList` takes a `HouseCommon.HouseDataSubType`. The file also imports `Openlab.Utils` and `Openlab.Utils.Html.Xml`. The subtype enum now probably lives under `HouseClient`, so I'll qualify the parameter as `HouseClient.HouseDataSubType`. I'm keeping the explicit qualification rather than adding another using, because `HouseCommon` is still imported for other types and an unqualified name could become ambiguous. The two stale Openlab usings likely pull in an unneeded dependency or a conflicting `HtmlDocument`, so I'll drop them and keep `Openlab.Utils.Html`.

Other files need matching work. The sibling importers need aliases that pin `HtmlElement` and `HtmlDocument` to `Openlab.Utils.Html`, since `System.Windows.Forms` has types with the same names. They also drop the dead Openlab and Gipmis usings and switch the `OpenlabHtmlHelper` calls from `out` to `ref`. Every caller of `GetList` should be checked to make sure it passes the `HouseClient` enum. A build of the whole project is the real test. After that, a quick import run should confirm that the list parsing behaves the same.